The stream reader, the allocation counter and the cancellation token in this Lua interop code carry needless noise. There are temporaries that only copy a field, a conditional that yields the same value on both branches, casts that restate a type the compiler already infers, and a fully qualified encoding type where the short name would read fine. None of it changes behaviour, but it makes the unsafe, pinned and native-memory parts harder to review. I want these spots tidied so the intent stands out, with identical runtime behaviour and an unchanged public surface.

In the LuaStreamReader constructor, the code allocates the 16384-byte array into a local, copies it to the field, then pins that local through GCHandle.Alloc and copies the handle to bufferHandle. The read callback copies the buffer field into another local, and it turns the pinned address into a pointer with AddrOfPinnedObject().ToPointer() before casting to sbyte*. I can assign buffer and bufferHandle directly and cast the IntPtr returned by AddrOfPinnedObject straight to sbyte*, because that explicit conversion exists. The object being pinned and the pointer being returned stay the same. I'm keeping the comments about pinning and about holding readerDelegate in a field, since they explain the lifetime rules that actually matter here.

The allocation tracker's constructor does `tracker != null ? (uint*)tracker : null`, which gives the same value either way. So I assign the result of NativeMemory.Alloc to _allocated directly. That method throws on failure rather than returning null, and the next line dereferences the pointer regardless, so the conditional never protected anything. The getter casts *_allocated to nuint, but uint widens to nuint implicitly, so I drop the cast. I'm deliberately not adding a real null check or changing how the memory is freed, because this is purely a cleanup.

In the cancellation class, the messageEncoding field and the parameter of Cancel use System.Text.Encoding in full. I'll shorten both to Encoding. That only compiles if System.Text is imported at the top of this file, which still needs a look; if it isn't imported, the using has to be added. Cancel keeps the same parameter type, so callers are unaffected. No new test is needed. A loader test that reads a script larger than one buffer through the stream reader, plus a check that the allocated counter starts at zero, would show the behaviour is unchanged.